Pressing the Train button before choosing an activity loads a scene named "-", because nothing has been picked yet. Instead, Train should do nothing until an activity is selected. This avoids a failed or broken scene load and stray analytics entries.

In the "B Train" branch, the handler logs "Play" plus the header text and attaches a SceneAnalytics component that records it. Further down it sets currenttrain and calls Application.LoadLevel(currentminigame). currentminigame is set only when an activity button is pressed. Before that it holds "-", and an existing comment already admits that Train then loads "-". The fix is to return early when currentminigame equals "-". The check goes right after the "train" debug log, so the analytics entry, currenttrain and the load are all skipped. Checking just before LoadLevel would still log a bogus "Play" event.

The old comment then moves next to the guard and describes the new behaviour. Whether anything resets currentminigame back to "-" after a selection probably needs a look. A test should press Train with no selection and confirm no scene loads, no SceneAnalytics is added and currenttrain is unchanged.